The approver reads each incoming request with a single socket read, so a long request that reaches it in several pieces, as is normal over a real network, gets cut off and fails to decrypt. It should reassemble such requests, and the tests should send requests the way a network does.

Today the approver makes one m_Socket.Receive into a 1048576-byte buffer and treats whatever comes back as the whole request. Only a read that fills the buffer is refused as possibly truncated. A request split by the network passes that check and then fails in decryption. The tests in Tests.Approver send the encrypted request with a single s.Send on a local socket, so it always arrives in one read and the problem never shows. I have the test send the first half, sleep 100 ms, then send the rest.

On the approver side, a framing scheme would change the wire format that clients rely on. So instead I keep reading into the same buffer while the socket polls readable within half a second and has data available. The loop stops on a zero-byte read or a full buffer, so the buffer-full refusal still applies to the total. The comment stating that only one Receive is made has to go. The test should pin down that a split request is decrypted and answered as usual.